The site map provider breaks in two situations. If the security groups cannot be loaded when the provider initializes, for example because the database is briefly unavailable, the first site map build throws while it walks the groups. And when several requests arrive while the first build is still running, the other threads can get back a null or half-built tree. Every request should get the complete site map, including a portal administrator's, whose root should come back as /default.aspx after a failed start.

Two things go wrong today. Initialize swallows any failure from SecurityGroup.GetAll, so allSecurityGroups can stay null, and GetSiteMapNode then throws when it loops over the list during the build. The existing comment already says so. Separately, the re-entry guard at the top of BuildSiteMap checks only _building. That flag is meant for nested calls on the building thread, such as AddNode reading RootNode. But any thread that arrives mid-build also sees it and gets _rootNode right away. That is null before the root is assigned, or a root whose children are still being added. The fast path that returns a non-null _rootNode without the lock has the same flaw, since the root is assigned before the recursive child build.

For the groups, I load them again inside BuildSiteMap, just before the first node is made, if they are still null. Retrying inside Initialize would not help, because the database may still be down at that moment. For the threads, I narrow the re-entry guard so it also requires Monitor.IsEntered(this). Only the thread that holds the lock gets the in-progress root. The lock-free fast path now applies only when _building is false. Other threads fall through to the lock and wait there. Once inside, they check _rootNode again and return the tree the other thread built instead of building a second one. The finally block still resets _building, and its comment changes to say that without the reset every later call would have to take the lock.

Tests should pin down both cases. Build with allSecurityGroups forced to null, in a request of a portal administrator, and expect the root's Url to be /default.aspx. Also check that a second thread calling BuildSiteMap during a build gets the finished tree, not null.